In the stored-procedure wrapper that returns XML, the local that holds the reader from SqlCommand.ExecuteXmlReader is named XmlTextReader. Its declared type is System.Xml.XmlReader, and the comment beside it already says SqlClient need not return an XmlTextReader. The name suggests the concrete XmlTextReader class and misleads anyone maintaining the method. The variable should be named after the type it really has. Behaviour must stay exactly the same.

The method declares System.Xml.XmlReader XmlTextReader = null and assigns it from SqlCommand.ExecuteXmlReader(). If the reader is non-null, it calls MoveToContent, loops while not EOF and appends ReadOuterXml into a StringBuilder so that several top-level fragments are joined, stores the result in XML, then closes the reader. The finally block closes it again if its ReadState is not Closed, before the command is disposed. The logic is sound. The only problem is that the local's name matches the System.Xml.XmlTextReader class even though the comment explicitly says the provider need not return that type. A reader could reasonably assume a cast or XmlTextReader-specific members are in play.

I'm renaming the local to XmlReader, which matches its declared type. Since the type is always written fully qualified as System.Xml.XmlReader, the name does not collide with a type reference in this method. I prefer a plain rename to something like xmlReader or reader because the surrounding locals, such as SqlConnection and SqlCommand, already use the convention of naming a variable after its type. Every use has to change consistently: the declaration, the assignment, the null check, MoveToContent, the EOF/ReadOuterXml loop, the Close in try, and the ReadState check and Close in finally. Missing one would fail to compile. Nothing else in the file needs to change.

No test should see any difference. It is still worth confirming that a procedure returning several top-level fragments produces their concatenation, and that the reader ends up closed before the connection closes.